Editing an address can't be cancelled properly, because the saved "old" state changes along with the live object. Also, the check for a newer version in the database never catches conflicting edits. Cancelling should restore the pre-edit values. Saving should refuse to overwrite a genuinely newer database record.

BeginEdit in cAddress stores oldAddress=this. That is only a second reference to the same object, so every later property change shows up in oldAddress too. Whatever restores from it later has nothing real to roll back to. It also overwrites oldAddress on every call, even when an edit is already in progress. I'll take a shallow copy with MemberwiseClone cast to cAddress, and only when not IsEditing, so nested BeginEdit calls keep the first snapshot. A shallow copy is probably enough if the fields are strings and value types. Any mutable reference fields still need a look. A test should change fields after BeginEdit and check that oldAddress keeps the original values, including across a second BeginEdit.

The concurrency check compares checkAddress.LastChange, freshly refreshed from the database, against DateTime.Now. A stored timestamp is practically never in the future, so the exception never fires. The check should compare against this object's own LastChange: if the database copy changed after ours was loaded, it is newer. A test should bump the database row's LastChange and expect the "A newer version of this address exists in database" exception.